After the additive map scene finishes loading, the command hands the map layout to the client's entities provider. If the client has been destroyed in the meantime, for example when the match is left while the scene is still loading, this step should be skipped cleanly rather than run against a dead object.

Today the coroutine loads the scene for the map layout, then calls `MapGenerated(mapLayout)` on `Client.Instance?.EntitiesProvider` cast to `TuberEntitiesProvider`. `Client.Instance` is probably a Unity object. The C# `?.` operator only tests for a true managed null and skips Unity's overloaded null check. So a client that Unity has already destroyed still passes, and reading `EntitiesProvider` from it may throw or touch a torn-down object. The `yield return` on `LoadSceneAsync` makes this likely, because the client can go away between the start of the load and its end.

I'm replacing the leading `?.` with an explicit `if (Client.Instance)`. That uses Unity's implicit bool conversion, which is false for both a missing and a destroyed object. Writing `!= null` would also go through Unity's operator, but the implicit bool form reads as the Unity-aware check. I'm keeping the `as`/`?.` on the cast result, since that guards against a missing provider as well as a provider of a different type.

A test should show two things. With a live client whose provider is a `TuberEntitiesProvider`, `MapGenerated` receives the layout. With the client absent or destroyed after the load, the coroutine finishes without an exception.